When a client has several pendencies, the blocking-reason flag ends up reflecting only the last pendency checked. A qualifying reason earlier in the list gets lost if the last one doesn't qualify. The flag should be set whenever any pendency has a blocking reason with Financeiro "A", so the reason is not silently dropped.

Today the loop over `_pendencias` assigns `_temMotivo` fresh on every pass from whether the current item has a non-empty `MotivoBloqueio` and `Financeiro == "A"`. After the loop it describes only the last item. Meanwhile `_bkpMotivoBloqueio` keeps the last reason that did qualify. So the two can disagree: a qualifying item followed by a non-qualifying one leaves a saved reason but a false flag. The later code that decides whether to write the report file or show the message then probably skips it.

I want "any item qualifies" semantics. I reset `_temMotivo` to false before the loop and set it true inside the qualifying branch, together with the backup reason. That way the flag and `_bkpMotivoBloqueio` move together. The explicit reset matters because the field may carry a value from an earlier run.

A test should cover a list where only a non-final item qualifies and expect the flag to be true with that item's reason. It should also check that a list with no qualifying item leaves the flag false.